The generator code in DexiLibrary is hard to read. Local-function calls and member calls carry a stray verbatim "@" prefix, as in @ExploreAttribute, @Include, @PostCheck, lDexiGenerator.@IsPruned and lDexiGenerator.@DoEmit, where none of these names is a keyword. Several locals have meaningless or misleading names: ldxTmp, lKaka, and lEfficSoFar, which actually holds the value already assigned to a node. I want these cleaned up so the code reads naturally and names say what values mean. This is a readability pass only. Generation results, ordering and errors must stay exactly the same.

The generator builds its node list by calling the local functions ExploreAttribute and ExploreInputs. It builds its forward and backward sequence through Include and PostCheck. During search it checks pruning with IsPruned and falls back to DoEmit when no fOnEmit handler is set. All of these calls are written with a leading "@". In C# that prefix only lets a keyword be used as an identifier. Since none of these names is a keyword, the prefix does nothing except suggest that something special is going on. I will drop it everywhere in the file. The meaning cannot change, because "@X" and "X" bind to the same symbol.

In the unordered-scale branch of the distance calculation, ldxTmp holds the smallest absolute difference between the candidate value and any value in lEvalSet. That is a distance. It then gets added to both lDistInDir and lDistOpDir. I will call it lDist. This also matches the later routine in the same file, which already uses lDist for the same quantity. In that later routine, lKaka holds DexiUtils.Values.MinValue(lEvalSet) and sits next to lMaxEval. I will rename it lMinEval, matching the ordered branch earlier in the file, which already uses lMinEval and lMaxEval. Both renames are local to their blocks, so they cannot shadow or clash with anything. I still need to check that no other lDist or lMinEval is declared in an enclosing scope there.

In the recursive expansion step, lEfficSoFar holds aAssignment[aIdx]. That is the output value already assigned to the current node, and it is used to pick lGenNode.Rules for that value. The comment next to it already talks about "the value already assigned to this node", so lNodeValue fits both the comment and the code. "Effic" means nothing here.

I considered going further, for example merging the two distance routines, since they clearly repeat the same logic. I am not doing that. Merging changes structure, and the two routines use different indentation and variable flow, so a merge could slip in a behavioural difference in the Ascending XOR Degrade branch. A pure rename pass is easy to review and keeps the risk at zero. Related files are getting the same treatment in this pass: VAtt becomes lRoot, BList becomes lBasic, and result/result2 become lPos/result. Those renames are already accounted for, so this file only needs its own consistent names.

Edge cases are limited to name resolution. Inside ExploreAttribute, the recursive call already uses the plain name, so removing "@" at the outer call site is consistent with it. The local functions are declared after their first use, which C# allows for local functions, and I am not touching that. In the lOrder == DexiOrder.None branch, an empty lEvalSet still leaves the distance at 0. The lRad starting at Int32.MaxValue is unchanged.

For tests, no new behaviour needs pinning. The existing generator tests should pass unchanged. Worth confirming: identical emitted assignments and their order for the Improve and Degrade directions, pruned attributes still treated as leaves, and the "Incompatible counts" internal error still raised under the same conditions. A build with no new warnings confirms that the renames resolved correctly.